The Đại úy NPC's server menu needs a working "Biệt đội" entry (fourth row) that opens a team shop. Players should be able to buy squads with xu: a purchase succeeds when they have enough xu and is refused otherwise. Today this shop cannot be used.

The Đại úy NPC (Npc(3) in the test harness) shows a server-driven menu. Its fourth row, "Biệt đội", should lead to a team shop. That shop lists at least a "Biệt đội tân binh" costing 1000 xu and a "Biệt đội tinh nhuệ" costing 5000 xu. The client asks for it with command -12, and each request apparently has a 3-byte body. The server has to answer the menu choice with the shop screen. Buying an item takes the price off the character's xu, and if the character has less xu than the price, the server replies "Không đủ xu để mua." and changes nothing.

A new character probably starts with 1000 xu, so buying the tân binh team should leave exactly 0 xu. The 5000 xu team then fails, and that failure case needs covering. My test opens the shop from the fourth menu row and makes both purchases. It checks the three screens, that xu ends at 0, and that two -12 requests with len=3 went out. That last check keeps the request format fixed, so the server handler and the client packet stay in sync.